The receipt form's code is hard to read and maintain. Variable names mislead or say nothing: a gray dotted pen is called a red pen, an account object is named as if it were an id, the company record is just "Data", and the method that loads a stored receipt by number is named like an event handler. There are unused locals, a stray double semicolon, and redundant casts with a stale comment. I want the form tidied so names say what things are, with printing, loading and saving behaving exactly as they do now.

The form has three print handlers, a routine that loads a receipt by its number, and a save routine. The warranty and main print handlers each load the company record into a local called `Data` and draw its logo through an image called `imge`. Both finish with a dotted separator drawn with a pen called `REDPEN`, even though it is built from `Color.Gray` with `DashStyle.Dot`. The warranty handler counts problem-text lines into `s`, while the main handler already uses `lines_count` for the same job. All three handlers start by declaring `Graphics graphics = e.Graphics` and then never use it, because every call goes through `e.Graphics` directly.

None of this is a functional bug, but the names get in the way. `txtEnter` is called from form load, from the receipt number's Return key handler, and from the shared text-box handler when the box is `txtReceiptNo`. In each case it fills the form from a stored receipt, so its name should say that. In save, `dR` is the receipt date, passed both to `clsDeviceReceipt().Save` and to `clsJournal().Create_By`. `last_account_id` holds what `Load_Last_Before` returns, and the code reads `.Code` from it, so it is an account, not an id. `int total = (cost - deposit)` is computed and never read, and the accessories query ends in `;;`.

My approach is to rename in place rather than restructure anything. `Data` becomes `company`, `imge` becomes `image`, `REDPEN` becomes `dotPen`, `s` becomes `lines_count` to match the other handler, and `dR` becomes `receiptDate`. `last_account_id` becomes `last_account` and `txtEnter` becomes `LoadReceipt`. I drop the unused `graphics` locals, `total`, and the extra semicolon. Factoring out the header and footer drawing that both handlers duplicate is tempting, since the company block, separator lines and copyright are nearly identical. But that changes layout code paths and needs separate checking, so I leave it for later.

Two spots touch casts. In load, `dtpDeliveryDate.Value = (DateTime)device.DeliveryDate` sits under a comment saying the cast throws when the stored date is null. I want to assign `device.DeliveryDate` directly and drop the comment. That only compiles if the property is a plain `DateTime`, so I need to check its type on `DeviceReceipt` first. If it is nullable, the comment still matters and the cast has to stay. In save, `warranty_date` is a `DateTime?`, and it is assigned inside a `device.WarrantyDate != null` check. The `(DateTime)` cast there adds nothing whether the property is nullable or not, so assigning it straight keeps the same value.

The rename of `txtEnter` has to cover every caller: form load, the receipt number's Return key handler, and the `txt == txtReceiptNo` branch. I should also search the designer file and anything else in the project for the old name, though as a private method it probably has no outside callers. The comments that explain alignment, line counting and warranty printing stay as they are, since they still describe the code correctly.

There are no unit tests around this form, so the check is mostly manual. Printing a warranty document and a normal receipt should give the same layout as before. The logo should appear when one is stored, and a multi-line problem should still push the following rows down by 25 per line, with an empty field counting as one line. Loading a receipt by number, whether with Return or through the shared handler, should fill the same fields and lock the phone box as before. Saving should still write the receipt date to both the receipt and the journal, and keep an existing warranty date on a re-save.